Clicking a placed drone part during a flight is treated like a click in the drone editor: the part gets selected, or, if draggable, it is torn off the drone along with its attached parts. In flight, a click on a part should do nothing. Selecting and dragging should work only while customising the drone.

OnClick on a drone part currently acts the same in every running mode. If the part IsDraggable and DragAndDropHelper.DraggedItem is null, it calls DetachFromParent and starts a drag. Otherwise it selects the part. Nothing checks whether the player is in the editor, so a stray click on a flying drone can pull parts off it mid-flight. The cleanest fix is an early return at the top of OnClick whenever RuntimeGlobals.RunningMode is not ERunningMode.DroneCustomization.

Checking the mode once at the entry point is better than guarding only the drag branch. Selection is also an editor concept and should not happen in flight either. A whitelist on DroneCustomization also covers any other non-editor modes without listing them. I'll update the summary comment to say that in flight a click does nothing. Tests should pin two things. In flight mode, a click leaves the part attached and unselected. In customisation mode, the existing select and drag behaviour is unchanged.